The curve builder gives wrong results whenever BasePlane is not the world XY plane. The rotation by RotAngle turns the curve about a world axis instead of the plane's normal, so it tilts out of its plane. The resize step measures width along world X, so the scale ends up wrong. If NURBS creation fails, the code also crashes on a null curve instead of reporting failure. Curves should behave the same on any plane.

Right now, in both the circle branch (PolygonSegNum == 0) and the polygon branch, the curve is turned with Transform.Rotation(RotAngle, circle.Center). I believe that overload rotates about the world Z axis through the center. For a tilted BasePlane that lifts the curve out of its own plane. The half-sector correction just before it already uses BasePlane.Normal, so passing BasePlane.Normal to the RotAngle rotation as well keeps both turns consistent. The resize step builds its Box from curve.GetBoundingBox(true), which is world-aligned, so box.X.Length is the world-X extent. On a rotated plane that gives a bad scaleRatio. Using GetBoundingBox(BasePlane) inside a Box built on BasePlane makes box.X the extent along the plane's own X axis, which is what the diameter comparison intends. I'll update the comment there to match.

Both NurbsCurve.Create calls can return null for degenerate point sets, and the code then dereferences the result. Returning false right after each call follows the method's existing bool result. Tests should check four things on a non-world plane such as a tilted one: the curve stays planar in BasePlane, its X extent along the plane equals 2 * Radius, results for the world XY plane are unchanged, and degenerate input returns false instead of throwing. Whatever calls this method probably already handles a false return, but that still needs a look.